The forgot-password test drives the app through TestApp.Run and reads the reset code straight from the test user object (user.ResetCode). It never shows that a real player run can complete the flow. Today the player reads all of stdin before it runs anything, so a script can't answer what the server prints during the run. A user cannot type in the reset code that was emailed after the request. The test should run the real player on stdin, read the code from the run's output, type it in during that same run, and end logged in with the new password.

The test today builds a booted TestApp and calls app.Run for each step. It checks that the output mentions the code and then types user.ResetCode taken from the test's own user record. That proves the view logic works, but not that someone driving the player could do it. The code is known ahead of time only because the test reads it from its own user record. A person at stdin would have to read it off the console. The test also asserts exactly 2 calls to "/auth/reset-password". That holds only while nothing else in the process has hit that route.

The cause sits in the player's entry point. Main used to gather stdin into a list before booting, so no line could depend on what an earlier line made the server print. I'm changing Program to read stdin lazily with an IEnumerable. Each line is then pulled when InputScript asks for it. With that in place, the test can honestly be a stdin session.

I could keep calling Host.Boot and InputScript.Run from the test with a lazy enumerable. Going through Player.Program.Main with Console.In swapped is closer to what the user does, though: it covers option parsing, booting and the final frames too. So the TestApp is built with boot: false. It still sets the data path and captures output, but Main does the booting. I'll add a small TextReader subclass, TypedLines, whose ReadLine pulls the next item from an enumerator and returns null at the end. The lines come from an iterator method, so code between the yields runs only after the player has consumed the earlier lines. In those gaps I can WaitFor the reset step and assert on the view. Then I pull the code out of app.Output with a regex on "to {email}: your password reset code is (\S+)" and type that value. The view lookup also has to move inside the iterator, because the scene only exists once Main has booted it.

Edge cases. Each request makes a new code, so the code has to come from this run's output and not from a fresh request. I still assert it equals user.ResetCode, which ties the printed code to the stored one. The route count becomes relative: I read it before the run and expect resets + 2 afterwards. The wrong-code attempt keeps using Other(code). Console.In must be restored in a finally block, or a failing assertion inside the iterator would leave later tests reading from the fake reader. Asserts that throw inside the iterator surface through Main, which is fine for xunit.

Other pieces need to fit. Host.StartServerIfNeeded now returns whether it started the server, and Main stops it only if it owns it. Inside the test process the server is probably already up via the proxy variable, and it must not be torn down. The login at the end has to become typed lines too (user field, password field, login button) instead of a LoginSteps.Login call. Once Main returns, WaitForHome confirms the account id. The --edition option and its threading through Host.Boot and TestApp come along with this.

The test should pin down the whole chain. The reset step appears with the "code sent" message and the email filled in. The printed code matches the stored one. A wrong code shows the invalid-or-expired message. The right code shows the success message and closes the panel. Exactly two reset calls are made. The new password logs the same user in, all within one player run.